There is no way from the main window to take care of the shipping side of a goods-out transaction once it has been closed. Warehouse staff need to open any closed outgoing transaction for this company whose shipment has not yet gone out, and pack it into boxes and pallets. That includes transactions with no shipping record yet, or one that is pending, awaiting approval or ready to ship. If no shipping record exists, one should be created automatically. Its origin is the current warehouse and its destination is the sale order's delivery address. Transactions just closed should be listed by name and worked through one after another. Without this, shipments are tracked outside the system.

Today the main form handles requests and transfers, but nothing links a closed outgoing transaction to its logistics tracking. The packing screen, frmLogistica, is keyed by an order tracking id and reads the transaction from that record. So it needs someone to find or create the tracking row, and a way for the user to reach it. The list transactions_logistic is, per its intended use, filled by frmTransaction with the transactions just closed. Nothing in frmMain yet consumes it.

For the entry point I'll add a handler for the Logística menu item. It uses SelectorUnico over warehouse_transaction left-joined to logistics_ordertracking, so transactions with no tracking row still appear. I filter on company, type_of = 1 and close = true. I exclude only coalesce(OT.status,'') = '3', the "enviado" state, so pending, awaiting approval, ready and untracked rows all stay visible. The columns shown are reference, close date, the sale order's delivery name, shipping date, shipper, incoterm and status, which should be enough to pick the right one. I pass clsTipos.TiposNuevo.NewLogisticOUT as the type. The picked id goes to ProcesaTransactionLogistica with the empty filter "''" and multiple False.

ProcesaTransactionLogistica resolves the tracking id through OrderTrackingLogistica and shows frmLogistica modally inside a Using block. It hands over order_tracking_id and filter. When multiple is set, it continues with the next entry in transactions_logistic after the current one. The bound check is i >= 0 And i < Count - 1, so an id missing from the list or sitting last in it ends the chain. I'm doing this by recursion rather than a loop, which is fine because the list is short. I considered creating the tracking row inside frmLogistica. But the form already expects an existing id, and the main-form helper can be reused by both the menu path and the post-close path.

OrderTrackingLogistica returns the existing tracking id if DameDato finds one. That avoids duplicates when a user reopens a transaction. Otherwise it builds the origin from warehouse_location for My.Settings.Warehouse. The destination comes from EnvioTransactionLogistic, which goes from warehouse_trace to sales_saleorderline to find the sale order. It then reads that order's sales_saleordersend row, with the order's classification as a subquery. If either lookup gives Nothing, I warn with sin_direccion_envio and return "", so nothing opens. Otherwise NewLogistic creates the row with that classification. One thing to check is whether DameDataSet really returns Nothing on an empty result rather than an empty table. Rows(0) would throw on an empty table. The same doubt applies when a transaction traces lines from more than one sale order, since only one sale_order_id is taken.

CargaTransactionsLogistic trims transactions_logistic to the ids that have a delivery address. It iterates over ToArray so removal is safe. It then shows their names, via NombreTransactionLogistic, in the status bar with the envios_por_preparar prefix. frmTransaction will need to call it, and probably ProcesaTransactionLogistica with multiple True, after closing. I also need to add the translation keys selec_envio, envios_por_preparar and sin_direccion_envio. The related form changes, such as frmUdStock closing instead of disposing itself, look aimed at modal dialogs opened from the packing screen. They still deserve a look alongside this.

A test should cover several cases. The menu lists a closed outgoing transaction with no tracking, and it hides one with status 3. Opening one without tracking creates exactly one logistics_ordertracking row with the warehouse as origin and the sale order's delivery address as destination, and reopening reuses that row. A transaction with no sale order delivery address shows the warning and opens nothing. With multiple set, closing each dialog advances through the list and stops after the last entry.